When a metadata value is stored as a string that does not parse, such as an empty string, the bool and int getters return false or 0 rather than the default the caller supplied. For example, a blank "DeviceAutoIdentify" reads as false when the caller asked for true. Unparseable strings should fall back to the caller's default, as missing values do.

In the string branches of these getters, the code calls Boolean.TryParse or Int32.TryParse straight into result and ignores the return value. When parsing fails, TryParse sets its out parameter to false or 0, so any default the caller supplied is thrown away. An empty "SecondaryAddress" therefore comes back as 0 instead of -1. The same pattern appears in three places, which are probably the dictionary bool path, the list or index bool path, and the int path. I will fix all three the same way so they stay consistent.

I considered parsing into a temporary variable, but checking the TryParse return value and setting result to defaultValue on failure is the smallest change and leaves every other branch alone. Valid strings such as "true", "false" and numbers still parse as they do now. A test should store empty strings in a MetaDictionary and a MetaList and check that GetBool with true and GetInt with -1 return those defaults.